Several loops in the solver and global helper code declare their loop variables without a type and rely on type inference. This makes the intended types unclear to readers and ties correctness to inference settings and to whatever same-named variables happen to be in scope. Every For and For Each loop should state its control variable's type explicitly, with no change in what any of these routines compute.

Right now MultiFit, GetDataPointsForInterpolation and CheckEventPipes write loops such as `For j = 1 To MaxJctIndex` and `For Each P In .EventFirstObjectIndex`. In VB a loop with no `As` clause either infers a new local or, if a variable of that name is already visible, reuses it. So `i`, `j` or `P` could silently bind to a module-level or outer variable. The code also stops compiling cleanly once type inference is turned off. The same pattern appears in the junction, pipe, turbine and global-helper files, so I am doing the whole sweep together rather than one file at a time. The fix is to declare every loop variable inline with its type. I am not hoisting `Dim` lines above the loops, because inline declarations keep each variable scoped to its loop. In MultiFit the counter `g` is never used, so I give it a descriptive name, `Group`. MultiFit has no parameter or local called `Group` (its parameter is `Groups`), so nothing clashes.

For each For Each I need the element type. In MultiFit it is plainly `T`. For `.EventFirstObjectIndex` I am typing `P` as `Integer` because it is compared with `MaxPipeIndex`. I still need to confirm that field is an integer collection, so the declaration adds no hidden conversion. Behaviour should be unchanged. A check should confirm the project still builds with inference off, and that MultiFit's group assignment, the `Lower`/`Upper` rows and CheckEventPipes' result match their current outputs on existing data.